When an integer-list member has fewer elements from StartIndex than there are filtered columns, reading and writing stop early. The remaining columns are never consumed, so every member that follows reads or binds from the wrong position. Every filtered column should always be consumed. On read, values that fall past the end of the list are discarded. On write, those positions are bound as 0, and the returned values match exactly what was bound.

In the read path, the loop stops at whichever comes first: the end of columnsToUse or StartIndex + i reaching target.Count. Each GetAsInteger call advances pos, so a short list leaves pos pointing at a column that belongs to this member. Whatever is read next is then shifted. The write path has the same flaw. It calls SetParameterValue only while the list has elements, so too few parameters are set and pos falls behind. Its returned values, built from Skip(StartIndex).Take(columnsToUse.Count), are short in the same way. Bounding by list length looks like a sensible guard against indexing past the end. The guard is the cause.

My fix separates consuming a column from using its value. In the read loop I iterate over every filtered column, always call GetAsInteger, and assign only when StartIndex + i is within target. In the write loop I bind one parameter per column and use 0 when the index is past the list. The returned list gets the same treatment so it still mirrors what was bound. When cmd is null, pos stays untouched as before, but the result now has one entry per column. If StartIndex is already beyond the list, every read is discarded and every parameter is 0.

Tests should use a list shorter than the columns from StartIndex and check three things. On read, pos ends past all filtered columns and only in-range elements change. On write, exactly columnsToUse.Count parameters are set, with the trailing ones at 0. The returned values equal the bound values.